The code report has three faults. Procedures that take parameters are not recognised properly: a line such as "sub test(a, b)" does not come out as the full declaration, because only empty "()" is expected. After a report runs, Excel stays in manual calculation, so the user's other workbooks stop recalculating. The formula error scan reads the wrong cells whenever a sheet's used range does not start at A1. Sub declarations should be captured with their parameter list, the user's calculation mode should be left as it was, and the error scan should cover the cells actually in use.

Where a line starts with "sub", the code searches for the literal "()" and takes a substring of length nInd1 + 2. For a declaration with parameters, "()" is usually absent. IndexOf then returns -1 and the length becomes 1, so rvStr is just "s" and not the declaration. I will search for the first ")" and take nInd1 + 1 characters instead. That covers both "sub test()" and "sub test(a, b)". If a line has no ")" at all, the length is 0 and rvStr stays empty, so the existing rvStr != "" guard skips it and does not throw. A parameter list with nested parentheses, such as a default value in brackets, would be cut at the first ")". That is rare enough that I accept it.

The report sets wbOut.Application.Calculation to manual so that each cell write does not trigger a recalculation. It never changes the setting back. Because the setting belongs to the application, this leaks into every workbook the user has open. I will read the current value into a local before switching to manual, then assign it back once the AutoFit calls are done and before the wait form closes. Restoring the saved value is better than forcing automatic, because a user who already works in manual mode keeps it. The test should run the report and then assert that host.Excel.Calculation is xlCalculationAutomatic again, which is the default in the test host.

In the error scan, the code takes only the row and column counts from UsedRange and then indexes ws.Rows[row].Columns[col] from A1. If the used range begins at, say, C5, the scan reads empty cells at the top-left and misses the cells at the bottom-right. Indexing usedRange.Cells[row, col] with the same 1-based loops counts from the range's own top-left cell. The loop bounds stay the same.